The control tests for the common framework mostly check property values instead of what the user actually sees. ProgressContainer's test only reads `container.Label` and never confirms the "Loading..." text reaches the progress area or follows later changes. The labeled text and password boxes never check that their `Label` appears in the label text block. The popup combo test only covers closing by tapping elsewhere, not picking an item or swapping the items source. The hub item header text is never checked. Each of these should be verified at the rendered level, so that a broken template binding fails a test.

Today `ProgressContainerSwitchesBetweenContentAndProgress` asserts `container.Label` equals "Loading...". That only proves the dependency property default. If the template's text block inside `grdProgress` were not bound to `Label`, or were bound one-time, the test would still pass. I want it to find the single `TextBlock` under the `grdProgress` part, check its text is "Loading...", set `Label` to "Saving order..." and check the rendered text follows. The test also reaches the content presenter through a template part named "contentPresenter". Walking up from the content instance with `GetVisualParent<ContentPresenter>()` is sturdier: it checks the presenter that actually hosts our `TextBlock`, whatever the part is named. I also want to assert what `GetVisualDescendents<TextBlock>(true)` returns once progress is on. What that boolean flag filters still needs a look, so the assertion matches how the helper treats collapsed or hidden elements.

The labeled boxes have the same gap. `LabeledTextBox` and `LabeledPasswordBox` are built with no `Label`, so `txbLabel` is only ever checked for visibility. I set "User name" and "Password" up front and assert the text block shows them. For the text box I check again after the text is cleared, when the label becomes visible once more. That is the edge case where the text could have been reset along with the visibility toggle.

The combo test covers opening by tap and closing when tapping elsewhere. The more important path is choosing an item. The test should tap again, then tap the `ListViewItem` from `ContainerFromIndex(0)`, and expect "tea" as `SelectedItem` and the popup closed. Replacing `ItemsSource` is another risk: the containers could be regenerated outside the popup, or a new popup created. So after assigning a new list I assert that the container at index 1 still sits under the same `Popup` instance, using `Assert.Same`. This probably needs the combo's template or code to keep a single popup across item changes. I should confirm that in the control, and not assume it already works.

For the hub item, tapping `TxbHeader` already proves the tap handler. Checking the part's text is "Section" adds the header binding to the same test at almost no cost.

If any of these assertions fail against the current controls, the matching templates or control code need fixing with the tests. The suite should pin down rendered text following the label properties, including after a change, the collapse of the presenter that hosts the content, selection closing the combo popup, and the popup surviving an items source swap.